When a space layer wraps a tile column or row to the opposite edge, the stars on that tile are not refreshed until the main layer has moved the configured distance again. In the meantime the wrapped stars are stale and cannot be locked. Wrapped tiles should be refreshed at once, so their stars lock immediately.

In SpaceController's update, tiles are refreshed only when the squared distance between lastUpdateMainLayerPos and the main layer's current position reaches sqrUpdateLayerDis. In SpaceLayerBase, the wrap branches move the leftmost or rightmost column, or the top or bottom row, to the other side and adjust nowLeftIdx, nowRightIdx, nowTopIdx and nowBottomIdx. None of those branches refreshes anything. So a tile that wraps just after a distance-based refresh keeps stale star data until the next distance threshold is crossed.

I could lower the distance threshold, or have SpaceController compare the indices. It is simpler to call UpdateTiles() inside each of the four wrap branches, right after the index fixup. That keeps the refresh next to the code that makes it necessary. I still need to check that an extra refresh on top of the distance-based one does no harm. The comment in SpaceController should then say that wraps also trigger a refresh. A test should hold the keys so a wrap happens shortly after a distance refresh, pan to a star on the wrapped tile, and assert that it locks.